Two problems show up when we fetch pages to use as mail content. First, if anything goes wrong while a page is read, for example an unknown charset name or a broken transfer, the HTTP response is never released. After a few such failures, later fetches can stall waiting for a free connection. The response should always be released, whether reading succeeds or fails. Second, links written as "//host/path" resolve against the current page's host instead of the host they name. They should keep their own host and take the page's scheme.

The fetch method creates an HttpWebRequest, calls GetResponse, and then works on the response. It reads the charset from the Content-Type header or falls back to SyteRelModule.Settings.Encoding. It buffers the body into a MemoryStream and decodes it. If a meta content-type tag names a different charset, it decodes the buffered bytes again. It then converts the text to the settings encoding and normalises newlines. The only thing that releases the network side is webResponse.Close() on the response stream, and that line is only reached if the header charset lookup and every read succeed. The httpResponse object itself is never closed.

Several steps can throw before that point: Encoding.GetEncoding with a charset name it does not know, or a Read on the stream failing partway. In every such case the response stays open. HttpWebRequest keeps a small number of connections per host, so a few leaked responses can probably leave later requests to the same host waiting until they time out. That is the stall to fix. The fix is to wrap everything after GetResponse in try/finally and call httpResponse.Close() in the finally block. Closing the response also closes its stream, so the existing webResponse.Close() can stay where it is without harm. I use try/finally rather than a using block because it fits the explicit Close calls the method already makes, and it keeps the change to re-indenting plus one new block. The return of text moves inside the try, and the finally still runs after it. The MemoryStream may stay unclosed on the failure path, but it holds no outside resource, so I leave it alone.

The same fetch-and-decode code lives in the sibling fetchers in the EP and EP461 Web namespaces. Each has the same missing close around its response, so each gets the same try/finally treatment. Any further copies elsewhere in the project still need a look.

The second problem is in the URL resolver. It returns the URL unchanged if rx matches it, which probably means it already carries a scheme. Otherwise it treats anything that starts with "/" as root-relative to the current page. A protocol-relative link like "//cdn.example/x.png" falls into that branch and gets the page's host glued in front, which produces a wrong address. I add a check for a leading "//" that runs before the single-slash branch; order matters here, since every "//" URL also starts with "/". The result is the scheme of m_url, then ":", then the URL as written. Taking the scheme from new Uri(m_url).Scheme keeps http pages on http and https pages on https, without assuming either. I don't try to widen rx, because matching a "//" prefix there would return the link with no scheme at all.

For edge cases: new Uri(m_url) assumes m_url is an absolute URL. It presumably is, since the page was fetched from it, but if it ever is not, this throws rather than guessing. A URL like "///path" also hits the new branch. That is odd input, and I don't special-case it.

Tests should pin down both behaviours. For the fetch, serve a response whose Content-Type names a charset GetEncoding rejects, let the exception surface, then confirm that the next several fetches to the same host still complete rather than stall. Also check that a normal fetch returns the same text as before. For the resolver, "//host/a" on an http page should give "http://host/a", and on an https page "https://host/a". A "/a" link and a fully qualified link should resolve exactly as they do today.